Invoices do not work end to end. Loading one by code fails because it asks for columns the INVOICE table does not have. A saved invoice comes back with its payment method and bank swapped and no user. Editing one invoice can overwrite other invoices. Listing invoices by date range produces broken SQL. The invoice combo boxes show codes where people expect invoice numbers. Loading, saving, editing, listing and picking invoices should all use the table's real columns. Each edit should touch only the invoice being edited, and whatever is saved should read back unchanged.

Right now the three reader loops map fields to columns the INVOICE table does not have. They read so_hoa_don from "und", ky_hieu from "mau", ma_so_thue from "ma_so_thue" and ten_khach from "ten_khach". They never fill ma_hoa_don. The Resources constants list the real names: Number, Symbol, customertax, customername and ma_hoa_don. Indexing the reader by a missing name probably throws, so no invoice loads at all. I will point every loop at those real names and read ma_hoa_don as well, so the object knows its own key after a Get.

Insert pairs names and values by position, and two slots are off. The ngan_hang value sits where the pttt column is, and pttt sits where ngan_hang is, so saving swaps the payment method and the bank. The UserID, which Get reads from user_id, is written as an empty string, so it disappears on the round trip. I will put pttt before ngan_hang in the value array and write the ly_do field, which holds the UserID, into the user_id slot. The empty slots for tk, the ly_do column, ck_no_sk and mat_hang stay empty. I still need to check the Insert column list to confirm that user_id is the slot right after the empty ly_do one.

Update has the most serious fault. ConnectionManager turns the last name/value pair after SELECT_Update into the WHERE clause. Today that last pair is hieu_luc with Resources.True, so an edit probably rewrites every active invoice instead of one. Update also sends the UserID to the ly_do column, while Get reads it from user_id. I will change that column to user_id and append ma_hoa_don with its value as the final pair. I could have keyed on so_hoa_don, but it is a value the user edits here, and ma_hoa_don is the code the combos use as the value. hieu_luc is still written as True on every update.

The date-range list starts its condition with FORMED, which is only a quote. The SQL becomes the table name followed directly by a quoted date, with no WHERE and no BETWEEN. FROM_DATE already holds " WHERE ngay_nhap BETWEEN '", so the fix is to use it as the opening piece. The rest of the concatenation stays as it is. The dates are still spliced into the string as text, so their format has to be one the server accepts, as it does today. Both combo helpers pass ma_hoa_don and so_hoa_don to TableToComboBox in an order that probably shows the code and keeps the number. The "all" row puts its caption in so_hoa_don and Code_All in ma_hoa_don, which only makes sense if so_hoa_don is displayed. So I will swap both calls, assuming the helper takes the display column first; its signature still needs a look.

The comments that describe the old column mismatches and the reversed pttt/ngan_hang order will describe the new behaviour instead. Callers that compared against the old column constants, and any stored procedures or reports that read the ly_do column for the user, probably need checking.

Tests should pin down the following:
- A round trip: Insert an invoice with distinct pttt, ngan_hang and UserID values, then Get it by ma_hoa_don and confirm that every field, including ma_hoa_don, Number, Symbol, customertax and customername, comes back the same.
- An Update on one of two active invoices changes only that row.
- The date query returns only rows whose ngay_nhap falls between the bounds.
- A bound combo shows invoice numbers with the codes as values, and its first item shows the "all" caption with Code_All as its value.